The row template built in the game page's LoadDataTemplate is hard to follow because its locals have names like binding, binding1, binding3, __value1, valueProvider1 and __item__item__item__value. These say nothing about which markup extension feeds which property. Anyone changing the score-sheet row, such as its frame style, button colour, name entry or focus behaviour, has to trace indices by hand to see which binding is which. I want every local in that method named for its purpose, so the wiring reads directly. The row must look and behave exactly as it does now.

The method builds one row of the player list. It resolves the "scoreSheetFrame" static resource into the frame's Style, with the frame and cell searched first and then the parent values. It binds RootGrid's BindingContext to the row item through a binding that has no path. It adds a "Colour..." button whose BackgroundColor is bound to ButtonColor and whose Clicked event goes to root.ColourButton_Clicked. It adds an entry whose Text is bound to Name. It also attaches a FocusBehavior whose IsFocused is bound, through an x:Reference to "RootGrid", to the path BindingContext.IsFocused. The comments already explain this well. The locals do not help. Each extension is named after its type and its order of appearance, and each intermediate result has an unclear underscore name.

That is the whole problem. Nothing is broken, but the names hide the mapping. Take binding3: it shows up first inside the ancestor array of the reference's target provider, then receives the reference result as its Source, and only later gets its path. Nothing in the name "binding3" tells you it is the focus binding. I plan to name each extension for what it drives: frameStyleExtension, rowContextExtension, buttonColorExtension, nameExtension, rootGridExtension and isFocusedExtension. I will give the intermediates matching prefixes, such as frameStyleMarkup, frameStyleProvider, frameStyleTarget, frameStyleNamespaces, frameStyleTypes and frameStyle, and the same pattern for rootGrid. The resulting bindings become rowContextBinding, buttonColorBinding, nameBinding and isFocusedBinding. The column definitions in the stats grid are getting the same kind of renaming, so the two places stay consistent.

The code invites another option. The two blocks that build a XamlServiceProvider, add the same three namespace prefixes and attach a type resolver and line info are nearly identical, so a helper would remove the duplication. I am not doing that here. The blocks differ in their target object list, target property and line/column pair, so a helper would need all of those as parameters. It would also change the order in which things are created, which is harder to check by eye than a rename. A rename keeps every call, argument and statement order the same. The change is easy to review, and a refactor can follow on its own if it is still wanted.

Some details need care. The isFocused extension is referenced inside the object array given to SimpleValueTargetProvider, and that use must be renamed along with the others. The RegisterName call for "RootGrid" has to stay ahead of the reference's ProvideValue, as the comment says. The line and column numbers passed to RegisterSourceInfo and XmlLineInfo must not change. The new names must not collide with the locals that keep their names: button, entry, behavior, frame, view, RootGrid, root, namescope and parentValues. rowContextExtension must stay without a Path, since it binds to the item itself.

Nothing outside this method refers to these locals, so no other code in the file should need edits. The XAML line numbers that the source info points to are unaffected.

Behaviour should be identical, so a test should pin that down. Create the template, set an item with ButtonColor, Name and IsFocused as the cell's context, and check four things. The frame's Style is the "scoreSheetFrame" resource. The button's BackgroundColor tracks changes to ButtonColor. The entry's Text tracks Name. The behaviour's IsFocused follows the item's flag through RootGrid's BindingContext. A compile check alone would miss a swapped name, so the test matters.